Several event handlers on the main form have names that don't match what they do. The "Save parameters" button runs a handler called Exit_Click that only saves settings. The "Start update" button runs OnDiagnosticsClick. The closing handler is named Form1_FormClosing1. These names mislead anyone reading or wiring the form, so the handlers should get names that say what they actually do, with no change in behaviour.

Today the designer file wires btnClose ("Save parameters") to Exit_Click. That method only calls prmSchreibenvorgabe, and its comment says the window is not closed. btnRegister ("Start update") goes to OnDiagnosticsClick, which calls Force. FormClosing goes to Form1_FormClosing1. I'm renaming them to JsonSchreiben, OnStartUpdateClick and Form1_FormClosing, and Force becomes RunUpdate.

While I'm at it, button2_ClickAsync is invoked directly from other code with a forwarded sender and e. I'll turn it into a parameterless StartWebUpdate and update both callers. It is still async void, so the fire-and-forget behaviour stays the same.

The designer subscriptions and the method declarations must change together, or the build breaks. I'd grep for any other references to the old names, and I'd check that no other Form1_FormClosing already exists that would now collide. There's no logic change, so the check is mainly that the project compiles and that each button still triggers the same action.